The DisplaysManager2 dashboard code still refers to the DBUI types under the old `Component.Dashboard.Shared.Private` path, along with a ResourceManagement alias. The project needs to follow the new public DBUI namespace so the dashboard arrange logic keeps building against the shared component library.

This file imports `VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI` and defines a `DMResources` alias for `Component.Dashboard.Shared.Private.ResourceManagement`. In the arrange path, once the component update fires, the handler `nc` is detached from `Runtime.ComponentUpdated` through that fully qualified Private.DBUI name. The detach happens before the canvas is built, so later updates don't start a second arrange. DBUI now probably lives directly under `Component.Dashboard.Shared`, so these references need to follow it. The sibling files are switching `IDBForm.RevertAfterComponentUpdated` the same way.

I could add a using for the new namespace. But the detach line is already fully qualified, and a new using risks ambiguity with the Caste dashboard shared types, so I'll only retarget that qualified name and drop the stale using. I still need to confirm the `DMResources` alias is unused in this file before removing it. A test should check that after the first `ComponentUpdated` the handler is unsubscribed and a second update doesn't trigger another arrange.